The storage code in GradingStore has two spots that are noisier than they need to be. A string is declared and only assigned later. A tagged-surface lookup returns a nullable tuple through redundant parentheses and an explicit cast. Tidy both so the file reads cleanly, with no change in behaviour.

In the save path, `xml` is declared on its own line as a string. It is assigned from `sb.ToString()` only after the serializer writes into the StringWriter. Nothing reads it in between, so I can declare it with `var` right where it is assigned. The chunking loop that follows still sees the same string.

The lookup that reads the ResultBuffer builds `((string)a[1].Value, (string)a[2].Value)` when there are more than two values. It casts the null branch to `ValueTuple<string, string>?` and wraps the tuple in an extra layer of parentheses. With target-typed conditionals in newer C#, plain `null` should work, because the method's return type is probably the nullable tuple. I still need to confirm the project's language version allows this. If it doesn't, the cast has to stay.

The `a.Length > 2` threshold and the layout comment stay exactly as they are. A test should check that a buffer with fewer than three values still returns null. A three-value buffer should still return the Id and the role.